TracePageInfo records carry a page index that nothing uses. Copy/Move Sheet To only needs the title each page is offered under. The record should hold just that title, so the type says only what callers actually rely on.

TracePageInfo holds both an int Page and a string Title. The parser reads each entry's "page" property, or falls back to the count of pages parsed so far, and the title. An empty title becomes the one-based page number as invariant-culture text. As far as I can tell, Copy/Move Sheet To only presents the titles, so the Page field is dead weight. I'll confirm that no caller reads .Page before I drop it from the record. Any such caller probably uses list position instead.

I'm keeping the local page value inside the parser, because it still decides the fallback title: a page without a title is offered as page + 1. Only the stored field goes. The summary comment changes so it no longer says the record carries an index. Every construction site changes from two arguments to one, and so does any test that builds TracePageInfo directly. Tests should pin down three things: titles are read in order, an untitled entry at an explicit index gets that index plus one, and an untitled entry with no index gets its position plus one.